When a level ends, leftover crates still hold up the end check. They carry the "Enemy" tag, and even though they are destroyed first, they are still counted as remaining enemies in that same frame. The level should end as soon as only crates are left.

In TheENDW, the loop over `enemies` destroys every object named "Crate" and then calls `FindGameObjectsWithTag("Enemy")` again, hoping the crates are gone. Unity defers `Destroy` until the end of the frame, so the second search still returns the crates. The enemy count is therefore wrong until a later frame, and the existing comment already admits this. LevelEnd has the same pattern and has to be fixed the same way.

I keep the destroy loop so the crates still disappear, but I filter them out of the recount with `System.Array.FindAll` on `name != "Crate"`. That way the count no longer depends on when the destroy actually lands. Using `DestroyImmediate` is another option, but it is discouraged at runtime, and filtering by name matches the existing check. The name match is exact, so a renamed crate such as "Crate (1)" would still be counted. I should probably check how crates are spawned. A test should place a "Crate"-named Enemy, run the end sequence, and assert that the crate is destroyed and the level still completes.